The UI code that reads the baseline password compares against an old name for the success value of LANRAVANResult. That enum's members have been renamed to the new scheme, so this comparison no longer builds. The check needs to use the renamed success value so the UI compiles again and still treats only success as success.

Right now the baseline-password retrieval calls RetrievePluginProperties with FeatureType.SecurityToolPluginFactory. It compares the result with LANRAVANResult.Success, and only on that result does it read bcuData and log that the password was retrieved. The result enum now uses upper-case names. Elsewhere callers move to LANRAVANResult.SUCCESS and FAILED, and LANRAVAN_OK also becomes SUCCESS, so the mixed-case Success no longer resolves. The fix is to compare against LANRAVANResult.SUCCESS. Nothing else in the method has to change, and bcuData is still read only after a success result.

Other FeatureType members are being renamed too, for example ClientSecurity to CLIENT_SECURITY_POLICY and Audio to AUDIO_POLICY. I still need to check whether SecurityToolPluginFactory keeps its name in the renamed enum. I also need to look for any other leftover uses of the old result names across the project. A test should confirm that a SUCCESS return takes the logging branch and that any other result skips reading bcuData.